In the data provider that fills its numeric fields (PF_POSTO, the PF_TORRIDOR columns, PF_HORARIO, ID_PF, PF_ID_MAPA and others) from an item's values, each conversion to a long is wrapped in an explicit cast to object that adds nothing. The extra parentheses and cast make these long, repetitive lines harder to read and probably trip redundant-cast warnings. The conversions should read cleanly and behave exactly as they do now: null still becomes 0, bad text still throws, out-of-range values still overflow, and the current culture is still used.

Each field assignment in this routine reads a value with `Item["..."].GetValue()`, casts the result to object, and passes it to `Convert.ToInt64` with `CultureInfo.CurrentCulture`. The result goes into a backing field such as `PF_POSTOField` or `PF_TORRIDOR3Field`, and then into `AliasVariables`, either by overwriting an existing key or by adding a new one. The comment above the first conversion states the contract. A null value becomes 0, text that is not a number throws FormatException, and a value out of range throws OverflowException.

The `(object)` cast is noise as long as `GetValue()` already returns object, which is probably the case. In that case the compiler picks the `Convert.ToInt64(object, IFormatProvider)` overload either way, and the cast and its extra parentheses only lengthen lines that are already long. Before I drop it, I need to confirm the declared return type of `GetValue()`. If it returns something more specific, such as string or a numeric type, the cast is what forces the object overload. Removing it would then switch to a different overload, and that overload could treat null or the format provider differently. That check decides whether this is a pure cleanup or a behaviour change.

I keep everything else as it is. The culture argument stays `CurrentCulture`, the field names stay, and the ContainsKey-then-assign-or-Add blocks around `AliasVariables` stay unchanged. The code does suggest a larger refactor. The same conversion-plus-alias pattern repeats for PF_POSTO, PF_TORRIDOR, PF_TORRIDOR2, PF_TORRIDOR3, PF_HORARIO, ID_PF, PF_ID_MAPA, PF_TORRIDOR4 and PF_TORRIDOR5, and it could collapse into a helper. The dictionary indexer alone would also cover both the overwrite and the add branch. I am deliberately not doing either here. The request is narrow, and bundling a structural rewrite with a cast cleanup would make it harder to see that nothing changed in behaviour.

The cases I care about are the ones the comment lists. A null from `GetValue()` must still give 0, and with the object overload `Convert.ToInt64` returns 0 for null. Text that does not parse must still throw FormatException, and a value beyond the range of a long must still throw OverflowException. The culture matters for text values, since positive or negative signs are read through the current culture, and that argument is not touched. Repeated calls must still overwrite existing alias keys rather than hit a duplicate-key exception. That logic is outside the edit, but it is worth confirming it still holds.

There are probably more fields further down this method, or in sibling providers, written the same way with the cast. For consistency I should look for any remaining `Convert.ToInt64((object)(...))` calls and treat them alike, so the file does not end up in a mixed style. No call sites change, because the public fields and alias keys keep their names and types.

A test should populate an item with a representative value for each field and assert that the backing fields and `AliasVariables` entries hold the expected longs. It should also pin down the edge behaviour: null gives 0, non-numeric text throws FormatException, and a value too large for a long throws OverflowException. Running the mapping twice on the same instance should leave single, updated alias entries. If these pass unchanged against the cleaned-up code, that confirms overload resolution did not shift.